Several helper calls in this part of the FluidTools code qualify their target with `MainFrame.`: the project lookup for a circuit and the unique file-name generator. Those qualified references no longer fit the surrounding code as it is being reorganised. They should resolve to the members reachable from the enclosing class, so the file builds again with nothing else changing. Behaviour must stay as it is: which language a circuit uses, which project the symbol search opens on, and how unique "unplaced" circuit file names are chosen.

Three places call `MainFrame._f1456_`, which maps a circuit to its `GalriVia.FTProject`. The first picks the language for a circuit, falling back to `SharedResources._f3420_` when there is no circuit. The second finds the active project before searching the standard symbol tree. The third passes the project into `SharedResources._f3432_` when the `_c2ad_` search dialog is built. One more place calls `MainFrame._f1d04_` to make "unplaced" `.circ` file names that stay unique against `usedFileNames`. It passes a null directory when `Project._f1e63_` is set.

The code around these calls is being reworked in step with other files, where type names and members are renamed and using-aliases are added. The `MainFrame.` qualifier probably no longer resolves to the type that owns these helpers. My reading is that this code runs inside the class that defines them, since it already uses `_f1aca_`, `_f14db_` and `_f1aa9_` without any qualifier. So the simplest fix is to call `_f1456_` and `_f1d04_` bare. The other files add aliases, and I could add one for `MainFrame` here too. But an alias only helps if it names the right owner, and a bare call from inside the class works whether the helper is static or an instance member. A `MainFrame.` qualifier needs the member to be static. I still need to confirm that both helpers really live in the enclosing class, or in one it inherits from, so the bare names don't bind to a different overload.

Every argument stays the same: the `_fdac_` circuit, the "unplaced"/"circ" pair, the `_f1e63_` switch to a null directory, and the `true` flag. The check is mainly that the file compiles. Beyond that, a test should confirm three things. The circuit language still comes from the circuit's own project. The search dialog still opens on that same project. A batch of required circuits still gets distinct file names, with no directory when `_f1e63_` is on.